Every report button in Form1 repeats the same steps to open the report viewer: set the selection formula, set the report source, show the window. Each one also hand-builds its own quoted string for band numbers, race names and team names. Some buttons never set a selection formula, so a filter left by an earlier report can probably carry over into the next one. I want every report to open the same way, with the filter it needs or with no filter at all. Names containing apostrophes should be quoted the same way everywhere.

Each print handler sets up its report in four steps. It calls SetDataSource, writes a string into Reports.CrystalReportViewer1.SelectionFormula, assigns ReportSource and calls Reports.Show(). The handlers don't agree on the second step. PrintM1HistoryRprtBtn clears SelectionFormula to "". The race entry form report doesn't touch it at all. Because the viewer on Reports is shared, that report probably inherits whatever filter the last report left behind, for example a band number from the bird race record. The quoting is also copied by hand each time: wrap in single quotes and double any embedded apostrophe, written sometimes with .Replace and sometimes with the VB Replace function.

I'll add a ShowReport helper that takes the report and an optional selection formula defaulting to empty. It always assigns the formula, so calling it without one clears any earlier filter. I'll also add a Quoted helper that doubles apostrophes and wraps the value. I could instead clear SelectionFormula inside each handler, but that keeps the duplication that caused the gap. One helper makes the reset impossible to forget. Quoted also fits RacesFlownBindingSource1.Filter in GetRaceHistoryBtn, because DataView filter expressions escape apostrophes the same way Crystal formulas do. The same rule applies to the Team formula field.

The change touches more than this file. The loft race report, both M1 history buttons and the race entry form all go through ShowReport. The loft race filter uses Quoted for the race name and keeps the invariant-culture date literal. The M1 event filter stays a bare numeric comparison on EventNo. RacersRatings still passes "" when no year is picked, and that must mean "no filter" rather than a malformed formula.

A test should open a filtered report, then open the race entry form or the unfiltered M1 history, and confirm that all rows appear. It should also run a race name, band number and team containing an apostrophe through both the report filter and the binding-source filter, and confirm the matching rows come back without a formula error.